The audio polarity screen no longer builds against the current parameter model. It imports a namespace the project no longer uses, and it names polarity values and option-board types in spellings that differ from the other audio screens (test signal, master mute), which each use their own spellings too. The polarity screen, along with its sibling audio forms, should compile against the one shared set of polarity and option-type values. Its behaviour must stay the same: which checkbox shows NORM or INV, and which parameter a toggle writes. That keeps the audio screens buildable and lets them be exercised by unit-level tests.

The form drives a grid of checkboxes from the parameter tree. For embedded audio it switches on GetEmbeddedAudio(nEe).Polarity[nCh] and sets box nEe * 16 + nCh unchecked with text "NORM", or checked with text "INV". For option slots it first switches on Parameter.Status.Slots[nSlot].OptionType. The three AES board kinds share one branch that reads the slot's own digital audio polarity. The analog kind reads the shared Generic.AnalogAudioPolarity array. Both fill box 160 + nSlot * 8 + nCh. The click handler runs the same mapping in reverse: unchecked writes the normal value and checked writes the invert value, into the same three places.

The logic is sound, but the names it uses are not. It spells polarity as NORM/INV and option types as AESDOLBY/AESSINGLE/AESMIX/ANALOG, and it pulls in FenveLia.Ralrodex.OpCtrl, a namespace with different casing from the rest of this form's imports. The neighbouring test-signal form uses A_AES/B_AES/AB_AES and OFF/Tone_500Hz. The mute form uses MADI/AES/DANTE/Analog. Each form was written against its own idea of the enums. The model the project now builds with probably defines a single Polarity with Normal and Invert, and a single OptionType whose audio boards are FA10AES_BL, FA10AES_UBL, FA10AES_UBLC and FA10ANA_AUD. I still need to confirm those definitions before I rely on them.

I'll point every case label and assignment at those shared members and drop the stale using. I could add alias members to the enum, or keep a local translation layer. Either one would keep two vocabularies alive and hide the next mismatch, and the sibling forms are being moved the same way. The three AES variants always sit together in one fallthrough group, both in the display switch and in the click switch. So their order inside the group doesn't matter, and I don't need to decide which old name maps to which new one. ANALOG maps to FA10ANA_AUD on its own.

Some edge behaviour has to survive. A polarity value that is neither normal nor invert still leaves the box as it was. An option type outside these groups still skips the slot, so whatever the slot showed before stays. Writing to the analog array still changes what every analog slot shows on the next refresh. The index arithmetic (nEe * 16 + nCh and 160 + nSlot * 8 + nCh) is untouched. The check/text pairing must not flip during the rename, and it would be easy to swap Normal and Invert by accident in one of the six places.

Other things need work at the same time. The test-signal and master-mute forms get the same treatment, which includes AudioTestSignal becoming Off/Tone500Hz/Tone1kHz. Any other file still naming the old members or namespaces will fail to build. I should grep the whole project for the old spellings rather than trust that only these forms used them.

A test should open this form with a unit fixture, toggle an embedded channel box, and check that the matching polarity word is written as invert. It should toggle an AES slot box and check the write lands in that slot's digital audio block, not the generic one. With an analog board fitted, it should check that the write lands in the shared analog array. Finally it should play an invert value from the unit and confirm the box turns checked with text "INV".